When a grid element's RowSpan or ColumnSpan runs past the last row or column, measuring that element's height or width throws an index-out-of-range error. RecalculateLayout already tolerates such spans by clipping them at the grid edge. Size queries should clip the same way.

The height and width helpers loop from gridElement.Row to Row + RowSpan, and from Column to Column + ColumnSpan. Each step indexes Rows[i] or Columns[i] with no check. The existing comment says outright that, unlike RecalculateLayout, these helpers do not cut spans off at the grid edge, so a span past the last row throws. That mismatch is the bug: layout accepts the element, but asking for its size crashes.

The smallest fix is to skip any index at or beyond Rows.Count or Columns.Count and sum only the rows and columns that exist. I could instead clamp the loop bound with a min, which would have the same effect. A per-step guard keeps the loop shape as it is, though, and matches how the comment frames the clipping. The comment itself has to be rewritten to say the helpers now match RecalculateLayout.

The guard checks only the upper bound. A negative Row or Column would still index out of range, and this change does not address that. A test should give an element with a span that overruns the grid and check two things: no exception is thrown, and the returned height or width equals the sum of the remaining in-range rows or columns.